There is no way to keep a device's exported data as a local file in the device list and then open that device from it. Users want to keep such a copy, see it listed next to the original, and open it in its plugin's window. Today the administrator confirmation would get in the way, since the plugins refuse it for a local file.

The converter that turns a device Bean into a CDeviceManagementInfo copies the identity fields (SysObjectId, FWVersion, MarketArea) and then builds the load-config and access-permission lists. It never reads whether the device is managed from a local file, or which file that is. The host is about to store "IsLocalFileManagement" and "LocalFileName" on a copied device bean. So the converter has to carry both values into the info. Without them, OpenDevice cannot skip ConfirmAdmin, and the plugin cannot find the file under its data folder. I parse the flag by comparing the stored string with Boolean.TrueString. That way a device saved before this property existed, where the string is empty or missing, reads as False, and I need no separate parse that could fail.

Elsewhere, the device menu needs a "Save as local file" entry, the host needs SaveLocalFile, and the device list gains a LocalFileName column. A test should save a local copy, open it without a password, and check that the plugin reads the exported contents through DataFolderPath plus LocalFileName. After a reread, the list should show "False" for the original device and "True" for the copy.